The user data-access class is out of step with the rest of the data layer. Its queries still name the user table through the old singular table-enum member, and it imports the desktop utilities from their old namespace. Both are being renamed across the project so that table-enum names match the real, plural SQLite table names (Users, Consumptions, BarTabs and so on). Listing users, looking them up by ID, number, short password or login, and checking credentials must keep working against the Users table. The class must also build against the updated enum and utilities.

Every lookup in this class builds its SQL by interpolating `TablesEnum.User` into the FROM clause. That covers `ListUsers`, the `ListUsers` overload that takes a list of IDs, `GetUserByNumber`, `GetUserByShortPassword`, `GetUser`, `GetUserByLoginEncrypted` and `GetUserByLoginAndPasswordEncrypted`. Interpolating an enum writes out the member's name, so the text "User" lands in the query as the table name. The file also pulls in helpers through `using static CyraRel.Utils.UtilsDesktop`.

The table enum is being aligned with the actual schema. Hand-written SQL elsewhere in the data layer already queries `Consumptions`, `BarTabs` and `ConsumptionItems` directly, which points to the real tables being plural. The enum is moving to match: `Consumption` becomes `Consumptions`, `BarTab` becomes `BarTabs`, `BarTabPrinter` becomes `BarTabPrinters`, and the `Tag_*` members become names like `ItemTags`. The utilities class is also probably moving out of the `Utils` sub-namespace to `CyraRel.UtilsDesktop`. Once those renames land, this file no longer compiles. Even before that, any mismatch between "User" and the real table would only show up at run time.

I will switch every reference to `TablesEnum.Users` and update the static import. I considered adding a mapping attribute or a lookup from enum member to table string. I won't, because the whole data layer relies on an enum name being exactly the table name, in both interpolation and `string.Format`. Keeping that one-to-one convention is simpler than adding a translation step in only some places. Literal table names in this file would also go against the pattern the other classes follow.

Everything other than the table name stays as it is. The WHERE clauses, the quote doubling with `Replace("'", "''")` on the short password, login and password arguments, and the choice between `ExecuteList` and `ExecuteFirstOrDefault` are all unchanged. Null arguments still interpolate as empty strings through the null-conditional calls. So the only difference in behaviour should be which table name appears in the query text.

The same rename has to reach every other user of the enum and of the moved utilities. That includes the consumption, bar-tab printer and item-combo data-access classes, plus any `GetTableStructure(TablesEnum.X)` calls, which also take enum members. There may be callers outside the data-access folder, so a project-wide build is the real check. One neighbouring class also imports `CyraRel.Utils` and uses a bare `ConsumptionItem` that is ambiguous with the DataAccess class of the same name. It is being fully qualified as part of the same cleanup, and I need to check that this class has no similar ambiguity with `User`. Here every use is already written as `RalsaZo.Models.Sync.User`.

A test should set up a SQLite database whose user table is named `Users` and insert a few rows. It should then check that each lookup returns the right record: by ID, by number, by short password, by encrypted login, and by encrypted login plus password. `ListUsers()` should return all rows, and the ID-list overload should return only the requested ones. It is also worth pinning that a value containing a single quote still matches correctly, so the rename does not disturb the escaping.